When saving a new order of assignment roles fails, the busy indicator for the save never clears. The UI stays stuck in its busy state even after the error dialog appears. The busy state should end whenever the save finishes, whether it succeeds or fails.

Saving the role order calls UserAssignmentFacade.Instance.UpdateAssignmentRoles and attaches a ContinueWith continuation. Right now the only call to BusyWaiter.SetBusyState("SaveAssignmentRoleOrder", false) sits inside the `if (!task.IsFaulted)` branch, next to the resets of AssignmentRolesOrderChanged and EditRoleOrder. So when the task faults, nothing clears the "SaveAssignmentRoleOrder" busy key, and the busy overlay probably stays up indefinitely. I want to move the reset to the top of the continuation so it runs on both paths.

I could also add a separate reset in the failure path. A single call before the branch is simpler and cannot be skipped. The flag resets need to stay success-only. The comment says that on failure the roles are reloaded once the dialog is dismissed. The success path may save a second time to renumber roles with sort order 0; that save probably manages its own busy state, which I should check. A test should fault the update task and assert the busy key is cleared, while AssignmentRolesOrderChanged and EditRoleOrder remain unchanged.